Service base addresses are hardcoded as string literals all over the core services: the content, backend and API hosts. Pointing the app at another environment, such as staging or a local server, means editing and rebuilding many files. Make the base URLs configurable from one place, with the environment able to override them and the current addresses kept as defaults.

In EventSpeakersService, the content host literal appears four times. It is in the _surveyService field initializer. It is also in the EventService instances built per call in SubscribeEvent, GetSurveyAnswers and IsSurveyClose, which bind to AppConfig.UserId. Other services repeat the same literal, and the backend and API literals too. The survey manager, user manager, notification manager, ContentManager's ClientConfig and the URL helper all hardcode them. Changing environments means finding every copy. I will put ApiUrl, BackendUrl and ContentUrl properties on the existing Net.NetworkConfig, which already holds Trys and SleepBetweenFails. Each one reads an environment variable and falls back to today's address. That keeps behaviour unchanged when nothing is set, and it avoids adding yet another config holder.

Every call site then reads Net.NetworkConfig.Default.ContentUrl or the matching property. One edge case is timing. The _surveyService field is initialized when the service is constructed, so later changes to the property won't reach it. The per-call EventService clients, by contrast, pick up changes. Another is the trailing slash: the URL helper formats "{0}/{1}/{2}", so an override without a trailing slash behaves differently. While touching nearby files, I'll qualify ServiceError and drop the global:: prefix from the ContentManager reference to keep names resolving. A test should check that the defaults equal the old addresses and that an environment variable overrides them.